The win-handling code in MenuPanel is hard to read and review. Its locals have names like num, num2 … num12, text and text2, which say nothing about what they hold: the hand rank, a prize value or the full-house card. The BonusRoyal/Bonus5/BonusSTR/Bonus4 summary also misstates the four-of-a-kind multiplier as "4 … ×5". The code actually uses 5. I want descriptive local names that match the Indonesian vocabulary of the surrounding fields, and a doc comment that states the real multipliers. Payouts, sounds, timers and button states must behave exactly as before.

The rank dispatcher parses bType into a local called num and branches on it. Ranks 10 to 7 play the pickup sound and schedule their win sound, rank 6 runs the Colok matching, and ranks 1 to 5 start their blink timers. The crediting routines repeat one pattern per rank: parse the rank's Nilai text into numN, parse AngkaCredit into kredit, and write back the sum. The full-house checks copy AngkaFull.text into text or text2 and map "10" to "0" before comparing against Colok1, Colok2 and, when present, Colok3. None of this is wrong. The names just hide intent, and the numbered suffixes suggest the values differ when they are all the same kind of value.

The actual defect is in the summary above the bonus methods. It says four of a kind gets "4 … ×5", while Bonus4 multiplies the bet sum by 5. I'll correct the text to plain "5 for four of a kind" and keep the worked example (bets 10, 10, 0, 0 giving 1000 for royal), since 20 × 50 is still 1000.

For names, I'll use tipe for the parsed rank and nilai for every prize value being moved into credit. Reusing nilai across the sibling if/else-if branches is legal in C#, because each branch is its own scope. I prefer that to nilaiRoyal, nilaiFlush and so on, because the field name on the same line already says which row it is. The full-house card copy is the one place where I can't use a single name everywhere. In the dispatcher, one copy lives in a nested block for the two-Colok case, and the three-Colok copy lives in the enclosing rank-6 block. C# rejects a nested local that reuses an enclosing local's name, even when the enclosing one is declared later. So the nested one becomes angka and the outer one angkaFull. In the crediting method, both copies sit in sibling branches, so both can be angkaFull. In the four Bonus methods, the temporary int is pulled straight into the ToString call. The expression and multipliers stay exactly as they are.

The same cleanup applies in scanRoyalFlush3. There a local named bTimer shadows the blink-counter field of the same name, which is the kind of confusion these renames are meant to remove. I'll call it kode there. Its comment should keep saying that reading the code leaves the bTimer field alone and that bType is the field being written. Other numbered locals elsewhere in MenuPanel probably deserve the same treatment, but that needs a separate look.

Edge cases are about not changing anything. int.Parse still throws on non-numeric text, and the comment noting that the int sum can wrap past int.MaxValue stays accurate. I won't touch the "10" → "0" mapping, the Invoke and InvokeRepeating names or delays, TipeAutoBetPlay, or the ace-pair branch that skips enabling TombolCoinOut. Those string-named Invoke targets are exactly what a careless rename could break, so I'll leave every method name alone and rename locals only.

A test should show that the renamed code behaves identically. That means crediting any rank adds the displayed Nilai value to AngkaCredit and zeroes the row, for example 400 plus 1000 giving 1400. A full house with AngkaFull "10" matches a Colok of "0", with and without Colok3. The bonus amounts come out as the bet sum times 50, 20, 10 and 5, so bets of 10, 10, 0 and 0 give a royal bonus of 1000.